Extended attributes fail on Linux. The attribute get, set and remove calls pass the bare attribute name, which Linux rejects because a program's own attributes must be in the "user." namespace. Attribute handling should work on Linux while macOS keeps working as it does today.

Today the attribute read, the set, and RemoveAttribute all pass attributeName straight to getxattr, setxattr and removexattr. On macOS that works, because any name is accepted. Linux instead requires a namespace prefix, and an unprivileged program's own data belongs under "user.". Without that prefix the read probably gets a negative responseLength, the set returns a nonzero status, and the remove fails. The cause is the name itself, not the buffer or the flags.

I keep callers unchanged and map the name in one private helper used by all three calls. The helper prefixes "user." only when OperatingSystem.IsLinux() is true, so macOS names stay exactly as they are. Prefixing at each call site would repeat the same condition three times, and having callers pass prefixed names would push a platform detail outward. A caller that already passes a "user." name would get it twice, so call sites probably need a look. A test on Linux should set, read back and remove an attribute by its plain name. On macOS the stored name should be the one given.